Slave copies of entities no longer pick up the state their masters send. The sender side now writes each entity's properties under the entity property codes, and stamps every table with the packet's server time. The base slave controller still looks values up under the older element property codes. As a result, position, state, life, killer, seed and the other fields are probably missed or misread, and incoming packets are ordered by a key that is no longer sent. The slave needs to read exactly what the sender writes so remote entities stay in sync again.

The base slave controller queues incoming property tables and replays them. On receipt it pulls a sequence number out of each table and uses it as the queue key. If the tail already has that key, the new table is merged into the tail: keys other than id, sequence and reliable are overwritten, and a reliable flag on either table makes the merged one reliable. When a table comes off the queue, UpdateProperties applies its fields to the Entity and PlayAction runs anything under Actions. Every lookup in all of this goes through ElementProperty byte codes.

The sending side has moved to EntityProperty. The new PropertiesPacket copies each entity's table with its keys as bytes and marks reliable tables with EntityProperty.Reliable. It indexes tables by EntityProperty.ID, and when enumerated it stamps each table with the packet's time under EntityProperty.Time. Most of the hero-level RPC constants are also defined from EntityProperty now, and the rest from ActionProperty. Nothing writes ElementProperty keys any more, so the slave reads from the wrong slots. If the two enums number a member differently, a ContainsKey misses and the field is silently skipped, or a hard cast such as (int) or (bool) hits a value of another type and throws. Either way the slave drifts from its master.

The fix is to switch every lookup in this controller to EntityProperty, using that enum's names. Id becomes ID. SequenceNumber becomes Time, because the packet's timestamp is now what orders the queue. IsManualRespawning becomes ManualRespawning, isTargetable becomes IsTargetable, isVisibleForEnemies becomes VisibleForEnemies, DamageRedirectInfoes becomes DamageRedirectList, and RandomSeed becomes Seed. Reliable, Actions, Active, State, LostLife, the hitter and killer fields, Position, ExtendedState, Name and Experience keep their names but move to the new enum.

I could instead map the old codes onto the new ones at the receiving edge, or give ElementProperty the same numbers. Either choice would leave two vocabularies for one wire format, and every future field would need the pair kept in step. Reading the sender's own enum makes the slave depend on one definition.

Using time as the queue key changes one edge case. Every entity table in a packet gets that packet's server time, so two packets made at the same server time now land on the same queue entry and go through the merge path. That path still lets reliable win and skips ID, Time and Reliable when copying, which is what I want. The duplicate-packet error log still fires only when neither table has a reliable flag. The apply order inside UpdateProperties stays as it is. Killer and Position are still read before State, so the death and respawn branches see fresh values, and the respawn warning still keys off whether Position is present.

Other code still probably uses ElementProperty: the subclasses of this controller, the hero-specific readers and any master-side writers. Those need a look so the whole path agrees. After that, ElementProperty may be removable. A test should build tables with PropertiesPacket.AddData, enumerate the packet and feed each table to a slave. It should check that position, state, life, killer and seed reach the Entity, that a reliable table goes through the reliable path, and that two packets with equal server time merge with reliable taking precedence.